When the saved language has no column in the localisation database, text lookups throw instead of working. This happens, for example, when a user picked French but the database only has EN and DE. A missing language should be handled like an untranslated cell and fall back to English, so the UI still shows text.

Today the lookup reads myDataReader[mdbLanguageIsoName].ToString() once the reader returns a row. A DBNull cell gives "", and that goes into the length check and falls back to the "EN" column. A language with no column at all never gets that far. The indexer throws IndexOutOfRangeException, and the existing comment says so. A language saved in settings can outlive the database it was chosen for, so the whole lookup fails on what is really just untranslated text. I want the missing column to act exactly like an empty cell.

I could check the reader's schema or call GetOrdinal up front. Catching IndexOutOfRangeException around that single read is smaller, though. It also sends the result down the fallback path that already exists, without a second branch. I'll catch only that exception type, so other reader faults still surface.

English must still exist as a column. A test should set the language to "fr" and expect the EN text. A DE lookup and an empty DE cell should keep giving German and English.